Nothing in the tests covers two behaviours of the diagenesis (sediment) parameters. First, when a user edits the initial value of one cell of dissolved silica with the particulate biogenic silica option (0) selected, the value should go into particulate silica only, leaving the neighbouring silica slots untouched. Second, reading sediment zones for a single chosen cell should return that cell's own zone. A test should guard both, so regressions in the index mapping surface quickly.

Sediment diagenesis state lives in `WQModule.SubModules.SD`. `SD` is indexed by variable, then cell, then layer. Zones sit in `WQSedZn`, one entry per cell. The `SD_SM_SI` parameter covers several silica variables, and the display option decides which slot an edit goes into. Under option 0, `UpdateCellIC` should write slot 28 alone, leaving slots 26 and 27 at zero. `SD_Zone`, read through `GetVerticallyAggregatedValues` with a one-element cell list, should return the zone of the cell asked for. It should not return the first cell's zone or some other cell's. The production code is probably right already. Only a test needs adding, and I should confirm the exact meaning of the `UpdateCellIC` arguments before relying on them.

I build the test the way the neighbouring tests build theirs. I start from `ModuleSwitchTests.SmallModel()`, open `frmModelControl`, and turn on water quality through `frmModules`. Then I set `IWQBEN = 1` and call `AddParameters` so the diagenesis parameters exist. Next I edit cell 1 to 7 and check all three silica slots, which catches a write that lands in the wrong one. For the zone check I set `WQSedZn[2]` to 3 and request only cell 2. Choosing a cell other than 0 and a value other than the default makes a wrong-cell read fail visibly.